Validating an XML document against its XSD breaks when the document holds characters outside ASCII, such as accented letters in names or text. Those characters get corrupted before validation, so valid documents fail or are checked with the wrong content. Validation should see the document's text exactly as it is.

Right now the validator serializes xmlDoc to OuterXml, turns that string into bytes with Encoding.ASCII.GetBytes, and wraps the bytes in a MemoryStream for the XmlTextReader. ASCII encoding replaces every non-ASCII character with '?', so accented or other non-Latin text is changed before the XmlValidatingReader ever sees it. There is a second problem too. If OuterXml carries an XML declaration naming an encoding, the reader decodes the bytes by that declaration, not by how they were actually written. Swapping ASCII for UTF8 would fix the first problem but leave the second. So I would rather skip bytes altogether and give XmlTextReader a StringReader over OuterXml, which keeps the characters intact as text.

The resolver setting, the schema collection and the validating reader setup all stay as they are. A test should validate a document with non-ASCII element text or attribute values against a matching schema and expect it to pass. It should also feed in a document that carries an encoding declaration, to check that the declaration doesn't break reading.